The deck editor code no longer compiles against the current Alralin modules. It imports namespaces that are gone and uses old enum member names for card status and card colour. Bring it in line with the current definitions so the deck edit screens build and sort cards correctly again.

In this file, the sort-order tables list card statuses as Normal, New and Duplication, and card colours as Blue, Green, Red, White, Yellow and Black. The loop then walks those tables. The enums under Alralin.Modules.Data.Enums now expose Get for the status, and Colorless and Dummy for the colours. The old names no longer resolve, and neither do several usings: Alralin.Modules.Context, Data.UserData.Behavior, Main, Define and Master. The fix is to map each stale member to its current counterpart and keep each entry in its position, so the serial ordering stays the same. I'll also drop the dead usings rather than write shims for them.

Mapping White and Black by position is a judgement call. Dummy is probably a sentinel, since the filter code treats it as "no colour", so I need to check whether it belongs in a sort table at all. The same renames reach other deck files: UserDeckType.Event and Normal, GAME_TYPE.EVENT, CardRpType.Foil, Error.None. A test should pin the resulting sort order for each status and colour.